The notas fiscais code in SIV.Library still calls the mask helper and the core message type under the old Talberia and TalberiaCoreSF namespaces. The rest of the solution now uses the Otimiza libraries, so these references no longer resolve against the current dependencies. Point this file at the Otimiza equivalents so it builds with the rest of the solution and keeps its behaviour unchanged.

In the description-validation checks, this file strips the mask from `servico.Placa` using `Talberia.MaskedString.RemoveMask`. If the result is empty and the description template contains "{Placa}", the check returns false. That check appears in two separate blocks. For the Serpro laudo types, the file also holds the result of `CaracteristicaSerpro.TryGet` in a `TalberiaCoreSF.Mensagem` and branches on `retorno.Sucesso`. The newer library code uses `Otimiza.MaskedString` and `OtimizaCoreSF.Mensagem` with the same member names: `RemoveMask`, `RenderMask`, `Sucesso`. So this file is the odd one out, and it probably no longer compiles once the Talberia assemblies are dropped.

I'm only switching the namespace prefixes. The calls, arguments and comparisons against `string.Empty` and 0 stay as they are. I could add a using directive instead, but the file already qualifies these names fully, so keeping that style is the smaller edit. The catch is that `CaracteristicaSerpro.TryGet` has to return `OtimizaCoreSF.Mensagem` for the assignment to type-check. That still needs a look, along with any other Talberia references left in the project and its references. A test should confirm that an empty or mask-only Placa still fails validation when "{Placa}" appears, in both blocks, and that a populated plate passes.